The tutorial checks that compare the player's resource count with the unlock threshold no longer work cleanly with the type `click.resurces` now has. The tutorial panel, blockers and guiding arrows must still appear once the threshold is reached, and not before.

In `Update`, the tutorial compares `click.resurces` directly against `unlockTrigger` in two places. The first forces `panelToShow` and `blocker` on while `PlayerPrefs` "Unlocker" is 0. The second, once both flags are 1, turns off `monkeyUnlock` and shows the arrows. The resource field is probably a wrapper or wider numeric type, which would explain why the mixed comparison with a float no longer resolves cleanly. I want the value turned into a float explicitly at both comparison sites. That keeps the existing `>=` semantics and both `PlayerPrefs` conditions exactly as they are. Changing `unlockTrigger`'s type or touching the resources class would ripple further than this file needs.

The edge case is precision. If `resurces` is a large integer or a double, a float cast could round values near the threshold. For tutorial-sized triggers that should not matter, but it is worth keeping in mind. Other scripts that compare `click.resurces` against float thresholds probably need the same treatment and still need a look. A test should show the panel appearing when resources exactly equal `unlockTrigger` and staying hidden one unit below it. It should also cover the arrow branch, which only applies when both flags are 1.